When a case has more changed settings than the DissoMaster screen report's right-hand column can hold, nothing currently checks how the report handles the overflow. The report should still give the total number of changed settings and say plainly that there are more changes than it lists, so a reader is not misled. This needs a regression test so the behaviour cannot quietly break.

The DissoMaster screen report lists changed settings in a right-hand column of fixed size. It probably already shows a count header and a "more changes..." note when the list overflows, but no test exercises that path. I want a test that forces an overflow. The simplest way is through child settings. I start from the existing first child, `ChildArray[0]`, and add eleven more with `AddChild` to get twelve. For each child I set the custodian to `Partner2` and set all four credit modes (child care, child tax, earned income, JCHH) to `Exclude`. By the test's count that gives 48 changed settings, which is more than the column holds. I still need to confirm that setting the custodian itself does not add to the count, because the expected total depends on it.

After `model.Calculate()` I generate only the `DissoMasterScreen` report. I pull the words from every page with PdfPig and join them with spaces, so that multi-word phrases can be matched. The test asserts that the text contains "48 Settings Changed" and "more changes...". Temp files are removed in a finally block, as the neighbouring test does. No production code needs to change.